On the add page for booking client contacts, the BookingID field gives the user no list of existing bookings to choose from. Users should pick a booking by its booking code from a dropdown, starting with an empty "Please Select" option, so new contacts link to real bookings.

In the add-mode render branch, BookingClientsContacts.BookingID only gets an empty EditCustomAttributes string. Its EditValue is never filled, so the edit control has no option rows for a selection list. My fix is to query [dbo].[Booking] for BookingID, with BookingCode aliased as DispFld and ordered by BookingCode ascending, and assign the rows to EditValue. I reuse the existing alwrk variable and Conn.GetRows, probably the same pattern other lookup fields in these generated pages use. That keeps the dropdown consistent with them rather than needing a custom control.

I also insert a leading OrderedDictionary with key "0" set to an empty string and key "1" set to Language.Phrase("PleaseSelect"), so nothing is preselected. A test should check that the add form's BookingID list starts with that blank "Please Select" entry. It should then check that the remaining entries are bookings sorted by code.